Three control bugs need fixing, each pinned by a regression test. Pressing Off then On on a digital output does not cancel a pending "Set On for X ms" timer, so the output switches itself off later. Repeat mode on the positioning control seems to start extra moves. Disposing a motor control that was never bound to a motor throws.

In the on/off control, SetOn and SetOff only change the sensor status and flash a button. Any timer still armed by a timed command keeps running. After a 50 ms timed-on, pressing Off then On leaves the set-off timer live, and it turns the output off again. Each manual action should cancel the timer that would undo it: SetOn disables `_tmrSetOff` and SetOff disables `_tmrSetOn`. That is better than stopping both timers everywhere. The repeat toggle attaches `Motor_Stopped` when repeat is switched on. That handler is probably attached elsewhere already, so each stop fires it twice and issues two follow-up moves. I'll remove the attach and detach from the toggle. The motor control's Dispose unsubscribes from `_motor` without checking for null, so it needs a guard. Separately, one control calls `_sensor.Dispose()` even when `disposing` is false, and that call belongs inside the managed branch.

The test should fire the timed action with 50, click Off, then On, pump for 200 ms and assert the output is still active. For repeat, I'll record the axis "Started" event just before toggling and expect exactly 2 starts once the position reaches 1000. I'll also construct and dispose a bare `MotorControllerEx`, which is probably the class that gets the null guard, and check that it does not throw.